The zip helpers and the local IDE lookup in the MiniC code assistant's execute code use parameter and variable names that don't say what they hold. UnZip and CreatZip both take "TargetPath" and "dirEcgPath", even though one of them is an archive and the other a directory, and their roles flip between the two methods. That makes it easy to pass the arguments in the wrong order. The IDE lookup has similar unclear names. I want names that state each value's role, with no change in behaviour.

Right now UnZip passes its first argument to ZipFile.ExtractToDirectory as the archive and its second as the destination. CreatZip passes its first argument to ZipFile.CreateFromDirectory as the source directory and its second as the archive file. Both methods call these "TargetPath" and "dirEcgPath". So "TargetPath" is a zip file in one method and a folder in the other. "dirEcgPath" sounds like a directory, but in CreatZip it is the archive being written. Since every argument is a plain String, the compiler can't catch a swap. A caller reading only the signature has no reliable hint. In GetLocalIDE, the root is held in "Inspired_root", which doesn't describe a tools folder, and the TryParse out variable is named "Check" although it receives the parsed version number.

I'll rename, not reorder. In UnZip the parameters become zipPath and folderPath. In CreatZip they become folderPath and zipPath. Positional order stays exactly as it is, so existing callers keep working. I considered giving both methods the same order, for example always folder first. But that would silently reverse the meaning of every existing positional call, and with two strings nothing would flag the mistake. Matching each name to its current position is the only change that is purely descriptive. In GetLocalIDE I'll rename the root to IDE_root and the out variable to version. The folder-selection logic, the "FPPA IDE.exe" check, the four-character parse and the returned path all stay as they are.

The one way this can break a caller is a named argument at a call site, for example TargetPath: something. That still needs a look across the project. Every call site compiles against these signatures, so any such use would fail to build rather than misbehave. Nothing else in this file depends on the old local names.

Because behaviour is meant to be unchanged, tests should pin down the existing contract. UnZip should extract a given archive into a given folder. CreatZip should build an archive at the second argument from the folder in the first. CreatZip should throw when the archive already exists, and UnZip should throw when an extracted file already exists.